UI scripts across the farm screens reach the shared arial text materials, colours and sprite helpers through a bare `FarmAssetConfiguration` reference. The configuration now lives under a `Configurations` grouping. That bare name no longer resolves the way it used to, and these call sites stop compiling. They need to resolve the same materials as before, so positive and negative cost text still renders in the right colours.

In this widget, the treats cost label picks `NegativeArialMaterial` or `PositiveArialMaterial` by `amount`. In one branch the check is `amount <= 0`. In the other it is `amount == 0`. A "free" label always gets the positive material. Every lookup goes through the unqualified `FarmAssetConfiguration`. With the configuration reached through `Configurations`, the simplest consistent fix is to qualify each reference as `Configurations.FarmAssetConfiguration`. That matches how the other UI files are being updated. I could add a using directive or an alias instead, but `Configurations` probably reads as a member or nested type rather than a namespace, so I'll keep the explicit qualification everywhere.

The branching conditions stay exactly as they are, including the `<=` versus `==` difference. This work is only about resolving the reference. Other callers need the same treatment. One call site also switches the named argument of `GetBuildingPreviewSprite` from `balancingData:` to `building:`. I still need to check that the overloads in use (one takes an id and level) exist with those names on the new access path. A useful check is that the project compiles. A test should pin that zero and negative amounts get the negative material and "free" gets the positive one.